In the zip extraction loop, the variable called directoryName actually holds the full path of each entry's file, not a directory. That misleads anyone reading the guard or the file-creation step. Rename it so the name matches what it holds, with behavior unchanged.

Right now the loop reads each entry's Name through reflection. It combines that name with outPath and a directory separator and passes the result through Path.GetFullPath, then stores the value in directoryName. That value is the entry's own target file path. The code derives the parent directory from it separately into path with Path.GetDirectoryName. It then compares it with StartsWith against the full outPath plus a separator, using ordinal comparison, and skips entries that fall outside. Later File.Create is called on it. So the name says "directory" for something that is a file path, while the variable path is the real directory. That inversion makes the check and the create call confusing to read.

I'm renaming it to entryPath and updating its three uses: the GetDirectoryName call, the StartsWith guard and File.Create. Nothing else changes. The guard, the ordinal comparison and the stream handling stay exactly as they are. The existing variable names path, str and ext are left alone, since they aren't part of this confusion. No test should see any difference. An extraction test that checks files land under outPath and that entries outside it are skipped should pass both before and after.